The local variable that collects the supported evaluation names in this dist-stat profile is called just "text". The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name. The string assigned to SupportedEvaluations must not change.

The method adds localized labels to a list, among them lblRoddrop, lblRodgap and lblRoddropTriggerMode. It then joins them by appending each item plus ", " to a string named text. It cuts the trailing two characters with Substring and assigns the result to base.SupportedEvaluations. The logic is fine, but "text" hides what the value is for. Naming the variable supportedEvaluations, after the property it feeds, makes the intent obvious at a glance.

I could replace the loop and Substring with string.Join. That would change the code's shape, though, and I only want a rename with zero change in behavior. So I keep the loop and the trimming exactly as they are and touch only the identifier. The existing comment about stripping the trailing ", " still applies unchanged. The variable is local, so nothing outside the method needs updating. A test, if any, should check that SupportedEvaluations still equals the labels joined by ", " with no trailing separator.